The legend's label collections are reached through cryptic short names: TLab, GLab, VLab and SLab. This makes the ScatterPlotErrorFrm symbol and order handlers hard to read. Every caller should use the descriptive collection names on the legend, so the forms read consistently.

In ScatterPlotErrorFrm, the handlers for GetComboBoxControl94 and GetComboBoxControl100 look up LGrpNo through _groupIndexes using the CheckedList1 selection plus one. They then open a With block on _scatterPlot.Legend.TLab(LGrpNo) and write ShowSymbols or LabelOrder from the combo's SelectedIndex. The same collections are being renamed across the plot forms. TLab becomes TextLabels, GLab becomes GroupLabels, VLab becomes ValueLabels2, and SLab becomes SymbolLabels. This file still uses the old TLab name, so it has to follow the others.

The change here is only a rename. The index computation stays the same, including the existing behaviour where no selected row gives index -1 and element 0 is read. The assigned properties also stay the same. I need to check that no other TLab references remain in this form or elsewhere, since any leftover would fail to compile. A test should confirm that ShowSymbols and LabelOrder still reach the same legend entry for a given selection.